When the server runs a scheduled LDAP user import, Mono's directory reader can bring down the whole server process: a finalized LdapConnection throws on the finalizer thread. A failing import should fail only that task's run, reporting an error, while the server keeps running.

Today RunLdapImport builds an ESSyncLdapRepo, connects it with the duty's connection state and calls LdapTimingSync in the server's own process. When Mono finalizes an LdapConnection, the exception lands on the finalizer thread. No try/catch around the call can stop that, so the only real isolation is a separate process. I'll have ServerDuties start the same executable with the arguments "ldap", the path of the settings file, the database and the task id. It reads the child's standard output and maps exit codes: 0 means success, 1 with text means the repository's error description, and anything else gives a generic message with the exit code, because a crashed child's output is not a proper report.

In this file, Main has to recognise the four-argument "ldap" form before it touches DBHelper.Settings, the program directory or the schema installer, and pass control straight to ImportLdap. ImportLdap needs DutyState to build its connection state, so DutyState must become internal instead of private. The task id is parsed with int.Parse, so a malformed call throws, but only the parent ever makes this call. A test should check three cases: a child exiting with code 0 gives null, code 1 carries the error text back, and an abnormal exit yields the exit-code message while the server process survives.